Logon strings whose user or domain part is a single character fail to split. Examples are "a@example.com" and "X\jsmith". They are treated as having no separator at all, so the user and domain come out wrong. Any string with a separator after at least one character should split correctly.

The parser looks for '@' first, then for '\\', and checks the index returned by IndexOf against 1. Because the test is "greater than 1", a separator at position 1 is ignored. Take "a@corp": the '@' sits at index 1, so that branch is skipped. The backslash branch has the same flaw for "X\user". Such input falls through as if no separator existed. The intent is clearly to reject only a missing separator (-1) or a leading one (0), so the bound should be "greater than 0" in both branches. Inside each branch the Substring calls already use the found position, so nothing else there needs touching.

A leading '@' or '\\' still fails both checks and falls through to whatever the later code does with unsplit input. Tests should cover one-character users and domains in both formats, plus a leading separator and a string with no separator at all.